Each game test that starts from an existing player save writes its own prefs file by hand, and several tests repeat the same click scripts for reaching the main menu and entering a battle. This duplication is error-prone, so a shared way to seed a save and reuse those navigation steps is wanted.

Today PlayerRun provides a temporary DataDir, Run and Dispose. HeroBattleTests keeps a double-escaped JSON string that it writes to PlayerPrefs.json itself. Another test creates the directory and serializes a dictionary with a "PlayerData" key. GiftTests keeps its own copy of the menu script that waits frames and clicks StartButton. HeroBattleTests spells out the BtnBegin, PassSelectPanel and ChallengePanel clicks, and other tests probably do the same. The hand-escaped save is the fragile part, because one wrong backslash breaks the file without any clear error.

I'll put the seeding on PlayerRun. It creates DataDir, writes the file and serializes the PlayerData JSON into the wrapping dictionary, so callers pass plain JSON and never escape it. I'll also add public constants for the menu and battle scripts. HeroBattleTests keeps its own StartButton prefix because it already has "frames 150". Tests should still boot from a seeded save exactly as before, and the rest of the call sites need a look.